The controls options panel, and many other game scripts, start with long blocks of using directives for namespaces they never use. This clutters the files and hides each file's real dependencies. Trim each file's imports to only what it needs, with no change in behavior.

The options panel lays out a grid of players 1 to 4 against control schemes. It imports a long list of namespaces: com.spacepuppy, the ProCamera2D package, skRend2d display objects, strange signals, jalvelixEngine, and several Assets.Scripts game-mode and logic namespaces. Judging by what the panel does, it probably only relies on System, Assets.Plugins.jalvelix, Rewired for player input, UnityEngine, and the jalvelix animation namespace. The other directives are leftovers. They hide the real dependencies, and they tie the file to packages it does not touch. Some namespaces in the other files, such as com.fenmefen.src..., look unclear and may not resolve cleanly at all.

I am only deleting directives and leaving the code alone. Renaming or moving types would be a much larger change. The same cleanup applies to the credits panel, the single-layout controls panel, the square-wall and boss scripts, the volcano scripts, and the FlashLoader files. A good check is that the project compiles with no unresolved type errors. If something breaks, the import it needs goes back in. Nothing at runtime should change.